The vote result for an area in which the survey in use has no questions probably fails instead of rendering. It should show the "暂无投票" (no votes yet) message, so visitors in such areas see a normal result panel rather than an error.

PelneLor_voteResult reads the survey in use. It then runs two queries on PelneLor_QuestionList, filtered by QuestionID and by QuestionArea equal to the area or null. One query lists the questions, and the other sums QuestionVoteNum for the total. When no row matches the area, SUM returns NULL rather than 0. The code that reads that total probably converts it straight to a number. A DBNull there likely throws, or at least bypasses the zero-total branch that probably prints "暂无投票".

The simplest fix is in the SQL: wrap the sum in isnull(...,0) so the scalar is always a number. I prefer that to adding DBNull checks in C# at every place that reads the count. A total of zero then follows the same path as a survey with questions but no votes yet. The question listing needs no change, because an empty result set already reads as no rows. The test should call PelneLor_voteResult("1"), an area with no questions for the seeded survey, and assert that the output contains "暂无投票".